The ISP baud-rate setup and the EEPROM page-script builder carry needless clutter. Integer settings are converted to text and parsed back, and a local copy of the page count is never used. This adds noise and warnings. Clean them up without changing any generated script or baud value.

Today IspFrame_PPS builds its local Hclk and a shadowing local UartPrs by calling ToString on the fields and passing the result to int.Parse. Multiplying this.Hclk by 1000000 directly is the same value, so the round trip only adds noise. Once the local UartPrs is gone, the divisor expression uses the field instead. Because 1.0 * Hclk is already a double, the division stays floating point and the +0.5 rounding behaves as before, provided the field is numeric, which it probably is. That is worth confirming.

In the EEPROM script loop, PageNum copies Ee_PageCount and is never read. The loop already bounds on Ee_PageCount, so I can drop it. The same tidy-up applies in the sibling files.

A test should pin that BC_Obj and the adjusted ObjBaud match the old output, for example the commented 24 MHz, prescaler 8, 115200 case giving 26.